The mock data generator never picks some of the configured values. The last entry in the price list (10.00) is never chosen. The eligibility mode pick is also capped at a hard-coded count, so edits to either list silently go wrong. Every configured value should be reachable.

The generator picks a price with _random.Next(0, 8). Random.Next's upper bound is exclusive, so this only yields indexes 0 through 7. The prices array holds nine values, so index 8, the 10.00 entry, can never appear in generated products. The eligibility mode is picked the same way with a literal 3, giving indexes 0 to 2. Its array is declared above, and I still need to check how many entries eligibilityModes really has. It may have more than three, in which case some modes are unreachable. It may also have fewer, which would throw an out-of-range exception.

Bounding both calls by the arrays' Length fixes the off-by-one for prices. It also keeps both selections correct when someone adds or removes entries later. Adjusting the literals (8 to 9) would fix today's case but leave the same trap for the next edit. An empty array would still throw, but both arrays are non-empty literals. A test could seed or repeatedly sample the generator and assert that every price, including 10.00, and every eligibility mode can be produced.